The graph translation test covers only one order of the shortest-path query, from Post to the table's price-with-tax field. The flows window, however, asks for that path in either order, once from FlowSearchTo and once from FindShortestPathCommand. Nothing checks that swapping the endpoints gives the same result. The test should confirm that both orders return the same nodes, in flow order, so that the two entry points cannot silently disagree.

Today the test builds a list of GraphNodePath values by running FindShortestPathToDeclarationAsync from post to priceWithTax through AsyncSeq.iter. It flattens each TopDown or BottomUp item into node ids and asserts only that both endpoints appear. That catches a path missing an end. It does not catch the reversed query producing a different route, or the same nodes in the opposite order. That is exactly the risk when two callers in the flows window pass the endpoints in different orders.

Rather than copy the collect-and-flatten block, I'm wrapping it in a small local function that takes a from and a to and returns the id array. Then the existing check stays as it is, and a second call with the arguments swapped can be compared with Assert.Equal. A set comparison or Assert.Contains would be too weak here. Equality on the arrays pins both the membership and the order, which is the "in flow order" promise. If the service currently returns the reversed sequence for swapped endpoints, this test will fail. That is the point: it is meant to expose that. No other code changes with this test, and I'll add a comment naming the two callers so the reason for the second call is clear.